The planet engines no longer compile against the reworked texture-generation and globe APIs. Generate no longer takes makeReadable, its filterMode parameter has been renamed, and the target-typed GlobesData construction is no longer accepted. The engines must build again without changing the planets they produce.

The EarthlikeEngine, like the Forgeworld and Remnant engines, relies on the old generator signature. Temperature and terrain maps call Generate with makeReadable (false for temperature, true for terrain), plus mipmaps and, for temperature, filterMode: FilterMode.Bilinear. The globe data is built with target-typed `new(this, ...)`. With the API now changed, the makeReadable argument has to go, filterMode becomes filtering, and each engine spells out `new GlobesData(...)`. Spelling out the type is probably needed because the target type has become ambiguous or is no longer a concrete class, but that still needs checking. I'd rather name the type in every engine than add conversion shims.

Dropping makeReadable: true from the terrain call worries me. If any caller reads terrain pixels on the CPU, it now depends on whatever readability Generate gives by default, and I haven't checked that yet. CustomEngine also moves from AssetKind.ClientMaterial to AssetKind.PlanetMaterial. A test should generate an Earthlike planet and confirm its terrain texture has mipmaps, its temperature texture uses bilinear filtering, and any CPU read of the terrain still works.